When the fade overlay's canvas group is not assigned in the inspector, the component quietly adds a CanvasGroup to its own object and fades that instead. A misconfigured overlay should fail visibly, not fade the wrong thing. The audio player has the same problem.

Today fade_coroutine reads the CanvasGroup through the FadeCanvasGroup getter. When _fadeCanvasGroup is null, that getter calls GetOrAddComponent on the component's own gameObject. A forgotten inspector reference therefore never surfaces. The fade runs against a CanvasGroup that may not be the overlay at all, and scenes end up with components nobody put there on purpose. I'll drop the getter and have the coroutine read _fadeCanvasGroup directly. An unassigned field then probably throws a null reference on the first alpha access. That loud failure is the point.

I'm choosing this over keeping the getter with a warning log, because a warning still leaves the wrong object fading. The audio player's AudioSource getter does the same thing, so it goes too, and its two PlayOneShot calls read _audioSource directly. Any prefab or scene that leaned on the auto-add needs its field assigned, which I still need to check. A test should confirm that no CanvasGroup gets added when the field is empty, and that an assigned group is the one whose alpha changes.